The host scene creates the conversation manager and global variables in several scattered places: in the AI setup, or only when the combat setup happens to run. Party members also get plain character stats, which cannot be edited. Every scene should have these globals from the start, and party members should have stats that can be changed, as the game expects.

Right now the main scene's list of globals covers attack, combat events, chatter, range, HUD and audio. It leaves out ConversationManager and GlobalVariables. The combat parts add those two only when Instance is null, and the AI parts call AddGlobal for the conversation manager a second time. Which object ends up as the real instance then depends on build order. I'll register both once, beside ChatterManager, drop the guarded adds from the combat build, and have the AI build read ConversationManager.Instance. That read needs the globals to be built before the AI parts, which I still need to confirm.

The character builder always adds CharacterStats. For party members I'll add CharacterStatsMutable in its place, probably a subclass, since I keep the result in a CharacterStats variable and go on setting the ID. Non-party characters keep plain CharacterStats. Tests should check three things: exactly one instance of each new global exists, a party member carries the mutable stats with the right statsID, and hostiles do not.